Several test classes each carry their own copy of the same setup: find the game's 004_AlroZa folder, make it the working directory, run the data loaders in the game's order, silence sound and particles, and start a playfield. The copies have already drifted. One loads only once per run behind a lock and never resets the playfield or the team members, while the others reload every time. I want one shared setup that every test class uses, so that each test starts from the same freshly loaded state and a change to startup only has to be made once.

Right now the wave test class has a private `Setup` and its own nested `Silent` DispatchProxy. The recorder-based test class repeats the same directory walk and loader sequence, then wires its recording proxies into `GameObject`, `BattleGear` and the other services. `AlroZaTests` has `LoadGame`, which is guarded by `lock_` and `loaded_` so it runs only once. It uses an odd loop to choose between the folder itself and a `004_AlroZa` subfolder, a hand-written `SilentSound`, and a real `ParticleMultiSystem`. It never assigns `GameObject.TeamMembers`. Because it loads only once, later tests in that class inherit whatever playfield the earlier ones left behind.

I'll add a static `GameFixture` with two methods. `LoadGameData` does the directory walk and runs the loaders. `SetupPlayfield(sound, particles)` calls `LoadGameData`, assigns `GameObject.Sound` and `GameObject.ParticleMultiSystem` (using a shared `Silent` proxy when an argument is null), runs `Playfield.Initialize` and sets `TeamMembers`. The optional parameters let the recorder class pass in its own proxies. It keeps setting `BattleGear`, `MageControllerGamepad`, `Special` and `LocalLobbySlot` itself before the shared call, and `DrawnArea` and `CreaturesAround` after it. A base class or an xUnit class fixture is the other obvious route. But every test already calls a static setup at its start, and a class fixture would bring back the load-once behaviour that I want to get rid of. So a plain static helper that reloads on every call is the smaller step.

There are some edge cases. `AlroZaTests` loses its once-only guard, so every call now reloads the data. That costs time but gives isolation. Its particle system changes from a real `ParticleMultiSystem` to a proxy that returns null. I still need to check whether `FourGameModesWithTheirLocks`, the revive test or the upgrade test call any particle or sound member that returns a value type, because a null return there would fail. The assignment order stays the same: services are set before `Playfield.Initialize`. `GameOver.Sound` in the hiscore test has to point at the shared `Silent`. The now-unused usings and `SilentSound` have to go. All of these tests mutate global statics, so they must not run in parallel. The fixture's summary mentions a "Playfield" collection, and I need to check that the collection attribute is in place on every class that uses it.

For verification, the existing tests stay as they are and should keep passing. That means waves clear only when their spawned zombies die, a won match unlocks the modes and saves the hiscore, there are four modes with their locks, revival works, upgrades stack, and the recorder tests still capture their sounds and particles through the injected proxies.